The update-manager test checks cold-start attempts and the ECU frame references after an update. It does not check the link from a channel-A HIL frame to its counterpart on the second channel. That link should be pinned down in the test so a broken pairing is caught.

The test already asserts that GColdStartAttempts is 10 in both the KMatrix and BusCfg clusters. It also checks that every BusCfg frame's ECUFrameRef child lies among the KMatrix frame top nodes. What it does not cover is the RelatedHILFrameOnTheSecondChannel relation. Two frames such as "F1_1_0_32A" and "F1_1_0_32B" appear to be the same slot on the two channels, so a regression in building or keeping that relation would go unnoticed. I add one assertion to the same test instead of writing a new fixture, because the node under test already holds the BusCfg data.

The assertion looks up "F1_1_0_32A" with GetEntity, takes its children through the relation, and maps them to names with node.Ids. It then compares the result with a sequence holding only "F1_1_0_32B". Comparing the whole sequence pins down that there is exactly one partner and that it is the right one, so duplicates or an empty link also fail. No production code needs to change, provided the fixture data already has this pair. That is probably true, but it still needs a look.